Line tokenization of padded code no longer strips the end-of-input marker. The tokenizer now ends text with an explicit end-of-file token instead of filler tokens, so that marker leaks into the line's token list. The trailing marker should be removed as it used to be, leaving only the real tokens.

The method builds a token list with m_Tokenizer.ProcessText, using either the low-level parser's define collection and style or the plain overload. It then drops tokens from the end of the list while the last one has Kind TokenKind.None, on the assumption that the padding produces trailing None tokens. The tokenizer now closes padded text with a TokenKind.EndOfFile token. The loop would stop at that token right away, and EndOfFile would reach the loop over tokens that follows. So the trailing check has to look for EndOfFile instead of None.

I keep the while loop rather than a single RemoveAt so that more than one trailing EndOfFile is also handled. As before, the loop relies on at least one other token being left in the list, and the comment should say so. A trailing None token is no longer stripped, which is probably right now that None has no padding role, but that needs a look. A test should check that tokenizing a short line returns only its real tokens, ending in no EndOfFile, on both ProcessText paths.